Picking up an ammo pack in the test scenes currently leaves nothing to receive it. I want a grenade launcher present in every built level that counts the ammo the player collects. The level's console status line should also report that count, so pickups can be checked by eye and by tests.

Level's build routine sets up the player, car, pistol and SMG, then sends "Start" to the player. The console status line prints the level number, count text, win text, pilot speech, the current weapon and whether the car camera is on. There is no launcher object, so a player that broadcasts AmmoFound on an ammo pickup has no receiver, and ammo is never visible. I'll create the launcher with Make<Launcher>("launcher") alongside the other objects, before "Start" goes out, so it exists when the player starts up. The launcher component just increments its ammo count when it gets AmmoFound.

For the status line, I'll append "ammo {6}" and look the launcher up by name with GameObject.Find, much as the test does. That relies on the name staying "launcher". The lookup returns null if the object goes missing, for example after a reload that skips Build, but every path here rebuilds, so that is probably fine. Holding a reference on the player would be tidier, but it would mean widening the player's fields for one debug line. The test should walk onto "Ammo" in level 1, then assert that the pack is deactivated, that ammo becomes exactly 1, and that the player's audio is playing the ammoPickup clip.